The Controls64 project still depends on the external Belnelia.ApedGateway assembly for its identifier, database, engine-compound and enum types, and some files also import ASPEN and ApedCommon64. We want these controls to build against the types in the BelneLia.APED namespace, so the library no longer needs the old gateway reference. Compound listing has to behave as it does now: the same compounds, aliases deduplicated across databases, and the same pure, non-interacting defaults. This matters because it decouples the 64-bit controls from a separate gateway package.

This file imports Belnelia.ApedGateway and its Edit and Couple sub-namespaces. It types myIdentifier and myDatabase as gateway interfaces. When it builds the global compound list, it walks my_dbase_dbank_tbl.Keys as gateway IDatabase and each db_comp_tbl value as gateway IEngineCompound. Each compound is then built with gateway CompoundType.Pure and InteractionType.None. The whole dependency is type identity. The same interface and enum names live in BelneLia.APED, which is probably where they are being consolidated.

I could keep the using directives and only redirect them. But the short names would then be ambiguous, or they would silently bind to whichever namespace wins. Full qualification with BelneLia.APED keeps the intent explicit, matching how the fields were already written. The Edit and Couple imports go as well. I'll compile to see whether anything in the file still leaned on them. The enumeration must keep working: every database key still needs an entry in my_comps_from_all_db_tbl, or db_comp_tbl is null and the loop throws. The deduplication through uniqueCompList must also still let the first database that holds an alias supply its compound. The foreach casts are runtime casts. So whatever populates those hashtables must now store objects implementing the BelneLia.APED interfaces, or the loop fails at run time rather than at compile time.

Other files move with this. Two drop their gateway, ASPEN and ApedCommon64 usings. The GetIdentifier call on myCompoundManager now passes myIdentifier by ref instead of out, which probably reflects the new interface signature. Any remaining consumer of the old types still needs a look. A test should load two databases that share an alias and confirm the list holds one entry per alias, taken from the first database enumerated, marked Pure with no interaction.